In the test scene, nothing in the main menu's top bar opens the Facebook leaderboard. Tests have to switch the leaderboard panel on themselves, so the player's real way in goes untested. Tapping the top bar's LeaderboardButton should open the leaderboard, as it does in the game.

The Social setup builds the FBLeaderboard with its row prefabs and the YourRank row. Nothing in the built scene links a button to it. MainmenuHeading is the component whose `fbLeaderboard` the tests read, and the top bar's leaderboard button lives on it, but the Social setup never adds or wires it. The leaderboard test therefore calls SetActive(true) on the panel directly. That skips the real path, and a broken button would go unnoticed.

I'll add the MainmenuHeading inactive, look up its "LeaderboardButton" child with Scenes.Child, and add an onClick listener that activates the leaderboard. I'm not adding a helper that pokes the panel, because sibling setups (the profile's ShareButton, the waiting room's TeamButton) wire their buttons the same way, and I'll follow that. I still need to check whether MainmenuHeading is already added elsewhere, so I don't create a duplicate. The SocialTests leaderboard case should then go through Program.Run("tap", "LeaderboardButton") and still find its rows in topFourContent.